The Japanese-era formatting code in the VBA runtime's date functions has names that mislead readers. A constant documented as the position where era parsing starts is named as if it were a year threshold for switching to the new era. Local variables holding only the date part of an arbitrary value are named as if they held the current time. The `Now` setter throws error 424 by raw number, not by the named runtime error. I want these cleaned up so the code says what it does, with no change in behaviour, so future era-handling changes are less error-prone.

Right now the class has a private constant `YearOfNeedConvertToNewEra` set to 0. Its XML comment says it is the position where Japanese-era parsing starts. It is passed as the second argument to the `JapaneseEraParser` constructor in both conversion helpers, one of which hardcodes `true` for the last flag and the other passes `bAllowOtherChar`. So it is a start index into the string, not a year. The name suggests something about converting to the new era, which has nothing to do with its use and could push someone into "fixing" it into a year value. I'll rename it to `EraParseStartIndex` and keep the value at 0. The two constructor calls are the only uses I know of, but I'll search the project before renaming to be sure.

In the era-appending code, in both the parser's output path and `AppendEra`, the local `dtNow` is `dt.Date`. That is the date part of whatever value is being formatted, not the current moment. The name invites confusion with `Now`, which lives in the same file. `dateOnly` describes it exactly. The comparisons against `eraInfo.StartDate` and `eraInfo.EndDate`, and the `IsNeedAfterEra == false` fallback, stay the same. Only the identifier changes, so era boundaries behave as before, including the inclusive start and end checks.

In the year-digit accumulation loop, `(int)(ch - '0')` has a cast that does nothing. Subtracting two chars already yields an int in C#, so I'll drop the cast. The result is identical for '0' through '9', which is the only range the guard lets in.

The `Now` setter currently calls `VBARuntimeException.ThrowException(424)`. I'd prefer the named value `VBARtError.ObjectRequired` so the intent is visible without the trailing comment. This only works if that enum member exists with value 424 and if `ThrowException` accepts it, either through an overload or an implicit conversion. I need to confirm both before relying on it, because a different number would change the error raised to VBA code. If the member doesn't exist, I should either add it elsewhere or leave the literal. I'd rather not change this call alone to something inconsistent with the rest of the file, so I'll check how other error sites call it.

Nothing here should change observable behaviour. Tests should pin that down around the edges I'm touching. Formatting dates on either side of an era boundary, such as the last and first day of Heisei/Reiwa, should give the same era name and year. Dates before any known era and years with multiple digits should parse as before. Assigning to `Now` should still raise error 424 (Object required). Parsing a string with a leading era name, with and without other characters allowed, should return the same strings it does today.